The agreement call-to-action flow has no way to record a flow property, such as an account's AWS e-mail access value, against the flow it belongs to. The flow needs this so the value survives across screens and later steps can read it back by flow and property.

Today IResourceManager has only text lookups, such as GetLocalizedString delegating to GetResourceText. Nothing lets the agreements flow persist a flow property. Other pieces of this flow are arriving as default interface members: agreeing via AgreeV2, member withdrawal accounts, the PDF fetch, and alert navigation. The flow type, probably AccountsCTAResponse, is meant to own this property, so IResourceManager is the natural home. I'll add a generic default method. It resolves ICacheService from AppContainer.Instance and calls SetAsync with a key built from typeof(T).Name, the flow and the property, joined by dots, storing the enum value's ToString().

I use a default body rather than an abstract member so the existing implementers don't all have to change. Keying by the type name keeps different flows from colliding. One edge case: if the flow or property strings themselves contain dots, the key can become ambiguous. A test should check the exact key format, for example with AccountsCTAResponse, and that the value is stored as the enum name.